The printing code in the image viewer is harder to read than it needs to be. It fully qualifies types from its own namespace, such as the debug log and the localized text resources. It casts values to types they already are, and it copies values into temporaries that are used once. I would like this tidied so the printing path reads plainly. That makes later changes to printing and preview easier to review. Nothing about what gets printed, previewed, logged or shown to the user should change.

The print code already sits inside the DORDARIO.DzIMAGE.DzImageViewer namespace. Even so, it writes out DORDARIO.DzIMAGE.DzImageViewer.DebugLogClass.DebugLog when logging a print exception. It also spells out the full path to I18n.TextResources for the error MessageBox shown when WaitWindow.DoWait returns false. Elsewhere it uses `as` to convert values to a base type or interface they already satisfy. The preview document is cast with `as IDocumentPaginatorSource`, the bitmap with `as ImageSource`, the TransformedBitmap with `as ImageSource`, and the rotation with `as Transform`. It also builds a new Size from page_size.Width and page_size.Height, even though page_size is already a Size that could be passed straight into Measure and Rect. Finally, it stores info.Id and a Size in locals just before the MakeMarkingImage call.

None of this is a bug. It is noise, and it hides the few lines that matter. My plan is to shorten the names to what the enclosing namespace already resolves, to drop the upcasts, and to inline the single-use temporaries. I am not restructuring anything. The sibling viewer file gets the same kind of cleanup: inlined locals, dropped `as MouseEventArgs` casts, and TimeSpan.Zero in place of new TimeSpan(0). That keeps the two files consistent.

I need to check that each step really leaves behavior unchanged. An `as` to a type the value already is cannot give a different result. A null stays null and a non-null stays the same reference, so the assignments to viewer.Document, Image.Source and TransformedBitmap.Transform see the same objects. Size is a struct, so passing page_size directly is the same as passing a field-by-field copy. For the marking image, arguments are still evaluated left to right. That means info.Id comes first, then the pixel size from bmp, then info.Orientation ?? 0, which matches the old order. If bmp is null, the NullReferenceException is raised at the same point as before. The one real risk is the shortened names. I still need to confirm that no using directive or nested type brings in another DebugLogClass or I18n that would now win over the intended ones. That is probably not the case, but the compiler will tell me.

Nothing else needs to change. Callers keep the same signatures and the Japanese log tag "[印刷]" stays as it is. The WaitWindow failure path still shows the same message and returns.

For verification, a clean build is the main check, since any lookup ambiguity or lost conversion would show up as a compile error. After that, I would run a manual or automated smoke test. It should print with and without preview, and confirm that closing the preview without printing still cancels the job. It should also use rotated photos so the TransformedBitmap branch runs, and it should enable marking so MakeMarkingImage still gets the right id and size.